Three connection and data problems in AreaTree need fixing. When an area is added, the earlier transaction is neither committed nor closed before a fresh connection is opened, so that work can be lost and a connection leaks. When an area is moved, only its own stored ancestor list is refreshed, so every descendant keeps a stale ancestor path. GetImmediateChildren leaves its connection open after a database error.

In AddToAreaTree, the code runs statements inside myTrans and then reassigns conn to a new OdbcConnection for the areatree insert. It never commits myTrans or closes the old connection. The earlier work is probably never committed, and the old connection is simply dropped. I will commit the transaction and close the connection right before the reassignment. In the move routine, the AreaParentList update filters on areaid=?, so only the moved node's own row is rebuilt from fnGetUserAreaParent. Every node below it still holds the old path. Looping over children in C# would mean many round trips. Instead I keep the single statement and widen its filter to areaid in (select AreaCode from dbo.fnGetAreaChildren(?)). Each row's path is still built per row from fnGetUserAreaParent(areaid), so one statement covers the whole subtree.

One edge case: the moved area's own row must still be updated. I need to check that fnGetAreaChildren includes the root area itself and not only its descendants; if it does not, the area's own row must be added to the filter. In GetImmediateChildren, the reader is returned open on success and the caller closes it. On an OdbcException nothing ever closes conn, so I close it in the catch and update the comment to match. Tests should add an area and confirm the earlier writes persist. They should move a subtree at least two levels deep and check the AreaParentList row of every descendant. They should also force an error in GetImmediateChildren and confirm the connection ends up closed.